Patching a hole in a clicked mesh with the mesh boundary patch command does not give a proper patch. Clicking a mesh, ticking one of its boundary loops in the side list and accepting should close that hole in the hole's own plane, centred on it.

The command turns the target mesh into a DMesh3 with `ToDMesh3()` in two places. One is `OnBodySelectionChanged`. The other is the branch taken when there are no boundary curves. In both, the boundary loops are then taken from that converted mesh with `MeshBoundaryLoops`. Those loops feed the side list (sorted by length, longest first) and the curve fitting. The conversion runs with its default options. Those defaults probably do extra work on the mesh that this command does not want, so the loops no longer follow the mesh as drawn. I still need to check exactly what the two flags control. Passing `false, false` keeps the conversion plain and leaves the rest of the flow alone. Both call sites have to change together, otherwise the loops listed and the loops patched could differ.

A loop with few vertices, such as a square hole, also exposes gaps in the fitting code. Hint points there currently snap back to loop vertices. A whole loop's point list also does not end where it starts. That code needs fixing as well.

The test should build a sheet around a 10 × 10 hole at z = 10, click it, and expect two loops in the list. Ticking the second loop should give one Brep with an area between 100 and 110, centred at (15, 15, 10).